The main menu shows the website and news link buttons directly next to the other menu buttons, which crowds it. They should sit in a small group that is closed at the start. A "More" button opens the group and a close button inside it hides it again. Separately, the gem flare effect on a swapped gem should end fully transparent, not leave a visible glow behind.

Today the scene setup places WebsiteButton and NewsButton straight under the menu transform, so they are visible and clickable as soon as the menu starts. I want them parented to a child group object that begins inactive. A WindowGroup component on the menu holds an OpenButton ("MoreButton") and a CloseButton ("MoreCloseButton") and toggles that group. Putting the close button inside the group means it only exists while the group is open. This reuses the open/close pattern the menu already has, rather than adding custom toggle logic to each link. Because the links are now hidden at start, the existing link test has to click MoreButton first, or GameObject.Find would fail. A new test should check three states: NewsButton is absent at start, present after MoreButton, and absent again after MoreCloseButton.

For the gem, I'm adding a GemFlare art object under the gem art with cStart set to white and cEnd set to clear. The swap test grabs the flare's renderer before the swap. After the pop-up has gone, it asserts that the material's _TintColor equals Color.clear. That pins down that the fade actually reaches its end colour.